Our Hall3D tests only check single pieces, such as the faces of one pillar. Nothing checks the main path users take: draw a room in the 2D plan editor, add a door opening and a pillar, switch to 3D preview, and get a hall. We want a test scenario that drives that path from a real drawn layout. It should let us see, and later pin down, the walls, floor, ceiling, door notch and pillar the 3D hall builds. Breakage there is what users would notice first.

The existing Hall3DTests work on isolated objects. For example, they find "front_r" under a pillar and check that its world normal points along +x. None of them start from a CloseRegionHall layout and call MakeHall3D on it. I want a scenario built the same way the 2D editor builds one. I'll call Host.Reset, clear the hallLayout, then chain StartLine, ContinueLine and EndLine around an 8000 by 6000 mm rectangle so one region gets found. I'll give that region a hallHeight of 4000. Then I'll add a 1000 mm DoorOpening at (3000, 0) with sizeY 2500 and a 500 mm Pillar at (2000, 2000). Building meshes by hand would skip the region detection and anchor placement that the real feature depends on, so I'll avoid that. The layout types live in FenvoVan, so the file needs that using.

The 3D side needs the preview state set before the component runs. That means isPreviewMode on the layout and FindUIObject.scenenState set to Preview3D. After that I add a Hall3D to a new GameObject and call Host.Step, probably so its startup callbacks run, before calling MakeHall3D. Because a fixture this size is reusable, it goes in a static helper that returns the hall.

I don't yet know how the children under Hall3D.hall3DRoot are named or nested. So the first version of the test only prints the hierarchy with a small recursive dump, and I'll write assertions once I've read it. Those assertions should eventually cover four walls, a floor and a ceiling. The door is 2500 mm high against a 4000 mm hall, so there should be a gap in the bottom wall with wall left above it. There should also be one pillar at its anchor.